The data tests and the SDK tests each build billing on their own: a U3DPayConfig object holding the charge points, then the SDK init. They also reset the engine and pick temp prefs files in slightly different ways. I want one shared way for tests to start billing, the same way the Init scene does, so the two suites can't drift apart.

The shared test helper class Fresh already has a method that resets EngineHost, points PrefsPath at a unique temp JSON file and silences Log. DataTests has its own Billing helper. It creates an inactive "U3DPayConfig" GameObject, adds U3DPayConfig with GPPayItems, activates it and calls JALDELIX.Init(null). SdkTests.Boot repeats those same steps with its own charge points and a callback. Both suites also do their own reset and prefs setup. I'm adding Fresh.Sdk(callback, chargePoints), which takes the callback and the list as they are, so each caller keeps control of its items and can still pass a null callback. The object stays inactive while GPPayItems is set and is activated only after that, which is probably needed so that U3DPayConfig reads the list when it wakes.

The callers then switch to Fresh.Engine() in place of their own reset and prefs code. DataTests drops the separate EngineHost.Reset() calls, because NewPlayer now does the reset. Boot keeps routing Log to its list after Fresh.Engine() runs. In the restart test, the code that saved and restored PrefsPath around EngineHost.Reset() goes away, which assumes Reset keeps PrefsPath. That still needs a check. The tests themselves should confirm that pack grants, the TotalPay and TodayPay values and the null-callback path behave the same as before.